The organizer's event list page names its two event queries q1 and q2. That says nothing about which one holds upcoming events and which holds past ones. Give them names that describe what they return, so the page's code reads clearly and is harder to mix up when binding. The page's behaviour should stay the same.

In Page_Load, two LINQ queries run over dc.Events, both filtered by OwnerUserName matching the lowercased signed-in name. The first keeps events whose DateBegin is after now, ordered ascending, and is bound to ListViewNextEvents. The second keeps events on or before now, ordered descending, and is bound to ListViewPrevEvents. Nothing about them is wrong except the names q1 and q2. A reader has to scan the where clauses to tell which list view each one should feed. I'll rename them nextEvents and prevEvents, which match the list view names and the existing comments.

This is a pure local rename. The query bodies, projections and DataBind calls stay untouched, so rendered output shouldn't change. Both declarations and both DataSource assignments have to be updated together. The test that mirrors this query uses q1 too, so I'll rename it there for consistency and tidy the other cryptic range variables in the same test while I'm at it. The existing assertions on order and RegCount should still pass unchanged, but that does not confirm the page's behaviour, since the test runs its own copy of the query rather than the page.